Calling btp_IsAssignable on the generic IEnumerator<RuleValidationResult> wrapper lets any exception from the argument conversion escape to the native caller, where it should come back as a failure code. That breaks the method's 1/0/failure contract and differs from the other methods of the class. The same gap exists in sibling enumerator wrappers, and they should all behave alike.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0), casts the result to IEnumerator<Aspose.Html.Accessibility.Results.RuleValidationResult> with "as", and returns 0 for null and 1 otherwise. Nothing guards it, and its summary says so: an exception thrown during the conversion goes straight across the interop boundary and is never reported. The other methods in the class are probably wrapped so that failures become a status code, and this method should follow the same pattern.

I'll put the body in a try block. A PyInterruptContextException returns -1 with nothing reported, since it signals an interrupt and is not an error. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Successful calls still return 1 or 0 exactly as before, and the stale summary comment gets dropped. The sibling wrappers (MessageFilter, GlyphInfo, MutationRecord, Node, SVGTransform, MarkdownSyntaxNode, and the IEnumerable<Principle> variant) need the same edit. Tests should check that a non-null enumerator gives 1, a non-matching object gives 0, a failing conversion gives -1 with the exception reported, and an interrupt gives -1 without a report.